Opening a report file fails when the file is read-only or already open elsewhere, even though the report is only read. Processing a report can also skip or break on nodes whose children get expanded in place. Reports should open read-only and every child node should be processed reliably.

When ReportFilename is used, the FileStream is constructed with only FileMode.Open. That defaults to read/write access, so a read-only file, or one held open by another program, probably throws even though Open(fs) only needs to read. Passing FileAccess.Read states the real need. I will leave the sharing mode alone for now, though it may need a look if locked files still fail.

In the node walk, ProcessNode is called for each entry in node.ChildNodes while the loop iterates that live XmlNodeList. Expanding a child replaces it among its siblings, which changes the list under the enumerator, so siblings can be skipped or the loop can fail. Taking a snapshot first with Cast<XmlNode>() into a new List fixes this and needs System.Linq. Walking the list backwards by index could work instead, but it processes the children in reverse order. The snapshot also means newly inserted nodes are not revisited by this loop. A test should expand consecutive siblings and check that every original child is processed exactly once, and that a read-only report file opens.